The cash payment term in the BD TipoPagamento enum goes by three names: Vista, AVista and Avista. Callers mix them, which makes the code confusing to read. There should be a single name for the cash term, and accounting CFOP codes must be built exactly as they are today.

In this builder, CodigoCfop is made by stripping the non-digits from itens.DescricaoCfop and appending an extension. If formaPagamento.TipoPagamento is not Avista, the extension is natureza.DescricaoExtensaoContabil. Otherwise it is DescricaoExtensaoContabilVista. Avista and AVista are only aliases of Vista, all with the value 0. So moving every comparison to Vista gives the same result: cash gets the "Vista" extension, and Prazo and Misto get the other one. I keep Vista rather than AVista because AVista reads like the Syn payment enum, whose members are probably being tidied at the same time (A_Vista becomes AVista, Sem_Pagamento becomes SemPagamento). Two enums with a cash member of the same name would be easy to confuse in files that use both.

Once I drop the aliases from the enum, the compiler flags every caller that still uses them. That covers the NotaEntrada, NotaSaida and OutrasNotas builders and the NfceCfe mapping. Comparisons with == and with != both need care so the branch meaning does not flip. A test should check that a cash term produces the CFOP digits followed by DescricaoExtensaoContabilVista, and that Prazo and Misto produce DescricaoExtensaoContabil.